The touch-handling script stores two screen thresholds under names that suggest camera properties ("camera size" and "camera height"), but they hold nothing about the camera. One is the horizontal midpoint of the screen that splits left taps from right taps. The other is the height above which taps are ignored so UI like the pause button can take them. Please give them names that say what they mean, without changing any behaviour.

In Start, tamanhoCamera is set to Screen.width/2, and the comment says it splits left from right taps. alturaCamera is set to Screen.height minus 20% of Screen.height, leaving the top band for UI. In Update, a Began touch whose y is above alturaCamera makes the method return. A touch with x above tamanhoCamera takes the right-side branch. The else branch acts only if x is strictly below tamanhoCamera, so a tap exactly on the middle does nothing. Neither value has anything to do with the camera, and the separate ligarcamera flag makes the "Camera" suffix even more misleading. I'm renaming them meioDaTela (screen middle) and alturaMaximaToque (max touch height). I'm keeping Portuguese to match the rest of the file rather than switching to English names.

This is a pure rename. Both fields are private, so nothing outside the class can reference them. Every use is in this class's initialisation and its touch handler, so those are the only spots to update. The comparisons stay exactly as they are. That includes the early return that skips later touches in the same frame, the strict inequalities, and the integer division in Screen.width/2. I'm not fixing any of those here. There is no new logic to test. It's enough that the project compiles and that left, right, middle and top-band taps behave as before.